The summary comment on the importadetalle page class is hard to follow. It speaks of "the part" and of files that hold or don't hold methods, and it says the class is "in the shape of importaencabezado1 (051)". Readers need a summary that simply describes what this page does.

The summary on importadetalle lists what the class covers: the request's parameters, start-up, posted events, the form and the Z copies of a row. It frames that list as the methods "that no file of the part holds, in the shape of importaencabezado1 (051)". It also says "The part has no table method for its fields". A reader of this one page gets nothing from "the part" or from the reference to importaencabezado1. The useful content is the list itself and the note that Draw writes the fields one per row, using the names the posted form is read by. So I drop the framing clause and end the first sentence at the ImportaDetalle name with a colon. I also change "part" to "page" in the Draw note.

Rewording the whole summary would also work, but I keep the rest as it is so the text stays recognisable. The importaencabezado and ttimbradonomina summaries carry the same "part" wording, so I change them the same way to keep them consistent. Other page summaries probably use this phrasing too and still need a look. Nothing here changes behaviour. The only check is that the XML doc comment stays well-formed and the build still produces its documentation without warnings.